Several provider interfaces in the API still declare members that HierarchyProvider does not implement yet, which is tracked as issue 5. Affected members include element modify and move, the GlobalSite calls, user resources and current-user getters, item notes, lookup operations, search, share, shell extension, security and breadcrumb. Building HierarchyProvider against these interfaces therefore fails, or forces it to carry fake members. The unimplemented members should drop out of the default build, the same way some neighbouring members already do. The declarations and their documentation must stay in the source so the members can return once implemented.

The interfaces in this file already use a pattern for members HierarchyProvider has not caught up on. GetCurrentUserSync, one ItemNotes_ReadAsync overload, Lookup_GetFieldsCachedAsync and one Lookup_GetRowsFiltered overload sit inside HIERARCHYPROVIDER_PENDING blocks that carry the comment "not implemented by HierarchyProvider yet (issue 5)". Their siblings are still declared unconditionally. Any implementer of these interfaces therefore has to provide Element_ModifyAsync, Element_MoveAsync, the GlobalSite_* calls, User_GetMyResources, GetUserResources, GetCurrentUser, GetCurrentUserDetails, the item note overloads and the lookup read, update and delete methods. If HierarchyProvider lacks them, the interfaces cannot be satisfied without that debt.

I will extend the existing pattern rather than invent a new one. I could instead add default interface implementations that throw NotSupportedException, or stub them in HierarchyProvider. Both would hide the gap at runtime and turn a compile-time signal into a crash. Excluding the members keeps the contract honest: anyone calling them outside the pending build fails at compile time. The symbol is off by default, and defining it restores the full surface. I will wrap each member in its own block with the same comment, even where two such members sit next to each other. That keeps each declaration self-contained and easy to re-enable one at a time as the issue progresses.

Placement needs care. The blocks go after each XML doc comment and right around the declaration, plus its attributes. SupportedOSPlatform on Element_ModifyAsync and the Obsolete attributes on the UserNote item-note overloads must move with their members. Otherwise they would dangle on whatever member follows. Multi-line signatures such as Lookup_UpdateMultipleRowsAsync and ItemNotes_ListAsync have to be enclosed whole. The doc comments stay outside the blocks and remain in the source. When the symbol is undefined they probably end up attached to nothing or to the next member, which may need a look if the build treats documentation warnings as errors.

Overloads deserve thought. The item-note docs explain that an int comment id binds to the obsolete ItemNotes_DeleteAsync overload rather than the long one, and that the ItemNote create and modify overloads differ from the UserNote ones only by the second argument's type. With both create overloads, both modify overloads and the long delete overload excluded, no create or modify overload is left for callers. The same holds for the four Security_IsAllowedAsync overloads in the security interface. Those doc comments describing overload resolution become misleading in the default build, and I should check them.

The same treatment has to reach the other interfaces in the project: IBreadcrumbBuilder's GetBreadcrumbDataWithDeleted, PurgeRequest_EnsureLookupsAsync, Search_GetFormAsync and Search_ConvertUri, the two share-info getters, the IShellExtensionProvider members, and the security getters. Callers of any excluded member, in the client code and in HierarchyProvider itself, also need a look. Such callers must either sit behind the same symbol or be removed, or the build breaks.

For verification, the key test is a compile check in both configurations. Without HIERARCHYPROVIDER_PENDING, HierarchyProvider must implement every remaining interface member without stubs. With the symbol defined, the full surface must compile again, including the preserved attributes. A reflection-based test could list the members of IItemNoteProvider, ILookupProvider and the other interfaces in the default build. It would assert that the excluded names are absent and the rest are present, so a later edit cannot quietly reintroduce an unimplemented member.